On the console host, walking into a door's trigger volume shows no prompt. The auto-door should tell the player how many terminals it still waits for, for example "0/3 TerminalsActivated", and clear that text once they leave. Doors need to give this feedback like other interactive objects.

Right now Door builds the trigger volume with Volume(name + "_Trigger") and parents it straight into the area's group without keeping a reference to it. The hinge gets an Animator, but nothing on the trigger reacts to the player. That is why no ActivationText appears. The door prompt logic probably lives in KeyDoor, so the trigger needs that component. I'll store the volume in a local so I can both parent it and call AddComponent<KeyDoor>() on it. I'm leaving the hinge alone, and I'll update the summary to say that the trigger now carries KeyDoor.

I still need to check that KeyDoor works with nothing but its own GameObject, and whether it expects references it can't find on a bare trigger, such as the hinge Animator or the terminal count. A test should send the player to Level01Area01Auto-Door01_Trigger in a new game and assert that ActivationText reads "0/3 TerminalsActivated". It should then leave and assert that the text is empty.